Tests that need an in-game world have to repeat the same startup sequence every time: start the menu, build the item database, notify the mod, load the world, signal game load, and let a few frames run. Tests want one call that brings the mod into a loaded game and hands back the world, so in-game scenarios stay short and consistent.

The test helper class already has a menu-startup helper, StartMenu, which takes an optional beforeStart callback. It also has ConfigFile, which finds the mod's Settings.cfg. Nothing in it carries a test past the menu, so each in-game test would have to repeat the steps the sample program performs: GameHost.CreateDatabase, ModLoader.DatabaseLoaded, a couple of EngineHost frames, GameHost.LoadWorld, then ModLoader.GameLoad. Those copies could drift apart, and a test that forgets the frames between steps could see the mod half-initialised.

I'll add StartGame, which builds on StartMenu and passes beforeStart through, so tests can still prepare config before the mod starts. It keeps that order, running 2 frames after the database load and 3 after game load, and returns the GameHost.World so callers can reach the truck and trailers. I prefer building on StartMenu to a separate path so that menu setup is identical in both. Tests using it should check that the database and game-load hooks both fired before they drive the world.